The retro test checks the computed deltas and the stored retro table, but not what a user sees when listing an employee's wage types afterwards. The overtime that the recalculated March no longer has, and that April does not pay, should appear there as a retro row.

Today the retro test stops at the delta dictionary: 1000 moves by 2000000, 6000 by 50000, and 1100 has no entry. It then checks what is stored in hr_tr0301_retro_new. Nothing in it covers the listing that the suite's pages read through GetWageType. That listing matters for the overtime case. The April run does not load wage type 2000 at all. So the only place the negative overtime of the recalculated March can surface is as a separate row marked as retro. I want the test to hold that row exactly, in the same ToString form that RunDataTests already compares. The expected row is ID 2000, "Overtime (Retro)", Number 1.0000, Tarif and Value both -125,000, with "(Retro)" appended to the Keterangan.

I call GetWageType on the existing py for employee 00000001 with a fresh SolreraResult. The constructor of DatabaseTest now opens the request through SampleData.OpenRequest, so the session and MapPath that GetWageType probably depends on should already be in place. I still need to make sure the test file has the System.Linq and System.Collections usings for Cast, Select and ArrayList. Matching the whole string pins down several things at once: the sign, the number format, and that the retro suffix goes on both the description and the remark.